The console runner can press buttons, type into inputs, drag lists and open deep links, but it has no way to work the room scene's joystick. A joystick has to be held at an offset and then let go, and a drag does neither. Without this, the claw machine cannot be driven from the console, so the room flow cannot be exercised end to end.

The line handler now checks for "link", then for "drag name dx dy". The drag case needs exactly four words and a non-null GameObject.Find(words[1]), and it calls Find again to pass the object to Host.Drag with the parsed offset. A joystick needs two separate actions: press and keep holding at an offset, then let go. So I'll add "hold name dx dy", which takes the same arguments as drag, and "release name". Both rely on Host entry points, Hold and Release, that still need to be written. I'll look up the target once, only when a second word exists, and reuse it. Drag and hold share the four-word check and the offset parsing, and differ only in which Host call they make. The header comment has to list the two new commands.

Edge cases: if the name isn't found, the line must fall through to the later "name=text" and button handling, not be swallowed, and that is why every branch requires a non-null target. Release does not check the word count. float.Parse still throws on a malformed offset, the same as drag does today. A test should check that a hold keeps the stick deflected across frames until release, and that "drag" still behaves as before.